The cancel button stays enabled after the user taps it. A second tap, or a fast double tap, can start the cancellation a second time. After the first tap, the button should show as disabled, and any further invocation should do nothing. This avoids duplicate cancel work.

Right now the `CancelCommand` getter lazily creates a `Command(Cancel, CanCancel)`. Its comment says the can-execute state is only re-checked when something asks for it, because nothing calls `ChangeCanExecute`. `Cancel` sets `hasCanceled = true` before awaiting `CancelAsync`. The comment there claims a second tap is already blocked. That holds only if `CanCancel` is actually re-queried, which the bound control probably does not do without a `CanExecuteChanged` notification. So the button keeps looking enabled. `Cancel` also has no early exit of its own, so a repeated call still runs `CancelAsync` again.

I'll add a guard at the top that returns if `hasCanceled` is already set. After setting the flag, I'll call `ChangeCanExecute` on the cached `cancelCommand`, cast to `Command`. I use a null-conditional because `Cancel` could run before the getter has ever created the command. The explicit guard covers callers that bypass `CanExecute`. Tests should check that a second `Cancel` call does not reach `CancelAsync`, and that `CanExecuteChanged` fires once with `CanExecute` returning false, assuming `CanCancel` reads `hasCanceled`, which still needs a look. The getter comment also needs updating.